The FAMOS reading code in the DL350 importer has some redundant syntax. The block-name check casts a char literal to int before comparing it with the byte read from the stream. The four integer sample-conversion branches wrap the byte-swapped value `c` in needless parentheses before scaling it by SlopeY and adding OffsetY. Tidy these expressions so they read clearly and stop drawing analyzer or style warnings about redundant casts and parentheses. Parsing must not change: the same files must give the same headers and the same float samples.

The loop that scans for headers reads one byte and compares it against `(int)'X'`. If that byte matches and the next three chars spell "HDR", it treats the position as the start of a header block. The comparison already works with no cast. A byte and a char literal both promote to int, so the explicit cast adds nothing. Dropping it keeps the same numeric comparison. The short-circuit `&&` stays in place, so `ReadChars(3)` still runs only when the first byte matches. The way the stream advances is therefore unchanged.

In the sample decoding, each integer case (Int16, Int32, UInt16, UInt32) reads a value, swaps its byte order into `c`, and stores `(float)((c) * SlopeY + OffsetY)`. The parentheses around `c` alone are redundant. I'll remove only those and keep the outer grouping and the `(float)` cast around the whole sum. That way the arithmetic still runs in whatever type SlopeY and OffsetY have and narrows only at the end. Operator precedence is unchanged: multiply before add, with `c` as a plain operand.

I'm deliberately leaving the byte-swap expressions and their casts alone. They look noisy, but the shifts and masks on signed `d`, and the explicit short, int and ushort casts, carry real meaning. In the Int32 branch, for example, `0xff000000` is a uint literal, so the bitwise math widens and the int cast decides the final bit pattern. Touching those would risk changing how negative values come out. That goes beyond a redundancy cleanup.

No other code needs to change. A regression test should parse a known FAMOS file, or a synthetic stream, for each of the four integer data types, including negative values for the signed types. It should assert that the header count and every float sample exactly match the current output. A further case should place a stray 'X' byte not followed by "HDR" to confirm the scan still skips it the same way.